Check and table amounts from Fendazo are cut to whole numbers, so a balance of 1234.9 shows up as 1234 and totals, tips and pre-tax figures drift from what the check actually holds. Amounts should come through at full value, and the surrounding amount-reading code should be tidied too.

The main fix is in the Fendazo processor, where the `(int)` casts on `check.balance`, `check.amount`, `check.taxAmount` and `check.tipAmount` drop the fraction. I want those values passed through unchanged. This probably depends on the response types' amount fields holding fractional values, which I still need to check. While reading amounts here, I see that `PaidAmount` and `TipAmount` fall back with `?? (int)0`. That inner cast does nothing. `GetValue` returns a `JToken`, the `0` already converts implicitly to a `JToken` for the null-coalesce, and the outer `(int)` does the real conversion either way. So I drop the inner cast and behaviour stays the same.

I'm deliberately leaving the payment parsing as integer reads here, but the comment about whole numbers does not fully describe it: the `(int)` cast on a `JToken` rounds a fractional value to a whole number rather than throwing. Whether `Payment` should follow the check amounts needs a separate look. A test should pin that a missing `paidAmount` or `tipAmount` still yields 0 and that a present whole-number value is read as before.